After the rename, a server that runs from its new Jalnovo.Api folder with the default relative data directory starts empty. Its old data is still in the sibling Nexagen.Api/data folder and is not carried over. On first start, the renamed server's default data folder should receive a copy of that old data, so upgrading installs keep their state.

Right now Program resolves the configured Jalnovo:DataDirectory, or "data", against the content root with Path.GetFullPath and hands that absolute path, along with the root, to LegacyNames.CopyOldDataDirectory. Once the value is absolute, the helper probably cannot tell that it was relative. So it has no basis for looking for the matching folder under the old project's directory, which sits next to the content root as Nexagen.Api. I want to pass the raw setting plus the root instead. The helper can then resolve the new target against the root, and for a relative setting also resolve the old source against the old-named sibling folder. Absolute settings should keep pointing at a single location. The helper's signature and resolution logic need to change to match this, and other callers still need a look.

The test should pin down this case. The content root is a Jalnovo.Api folder and the setting is "data". A file sits in the sibling Nexagen.Api/data folder. After one request to the renamed host, that file must exist with its content under the root's data folder.